When a tree is saved to XML, the controls attached to a node through its Controls collection are not written out. After a reload, those nodes come back without their controls. Each control a node hosts should be saved so that the saved file preserves it.

SaveControl already writes a single Control element for the control types it knows, but nothing walks a node's Controls collection and hands each entry to it. That collection is an ObjectCollection. I need the using for VelmeTor.TreeView.Collections to reach that type, since it is separate from Tree.Collections. I'll add a small private helper, SaveControls, that iterates the collection and calls SaveControl for each entry that is a Control, at the level it is given. It skips anything else in the collection rather than failing. Unknown control types already write nothing inside SaveControl, so I leave that filtering to it and don't add another type switch here.

Each element starts and ends its own line. This means the node-saving code that calls this helper probably needs to put line breaks around it, and I still have to check that call site. Alongside this, the style writers gain font, border-visibility and corner-shape attribute helpers, and ButtonStripStyle is saved through SaveCommonColorStyle. A test should save a node that holds several known controls plus a non-control object, and check two things: only the controls appear, and the controls survive a reload.